On the patient list that appears when administration is enabled and no patient is selected, the "invite" action does nothing. Clicking invite on a patient row should start an invitation of that patient to an online account through the client's online service, so that practices can connect their locally stored patients to the cloud from the list. Right now the action silently does nothing, which looks broken to users. Inviting should act on the chosen patient, and this should be covered by a test that goes through the patient page as the application builds it.

Today cPatientSettingsNoPatientSelected has an InvitePatient(cPatientPresenter) method with an empty body, so the invite command on the list reaches nothing. The view model is built by cPatientPage when no patient is active and the user preferences have AdministrationEnabled set. It gets the language service, execution context, UI patient service, formatting, device service, table setup, message service, audit log and the navigation callback. None of these can reach the online account functionality, so the list has no way to send an invitation.

The wrapper around the online service, cOnlineServiceWrapper, has an InvitePatientToOnlineAccount method, so InvitePatient only needs to call it with poPatientToInvite.Patient. I'll pass the wrapper into cPatientPage's constructor, which Autofac resolves, keep it in a field, and hand it to cPatientSettingsNoPatientSelected as a new constructor argument. The other choice is to resolve an online service inside the control. That would break the pattern here: the page creates this view model with new and passes every dependency explicitly. Taking the concrete wrapper rather than IOnlineService keeps the control away from raw online calls, which is probably what the wrapper is for.

Other call sites that construct cPatientPage or cPatientSettingsNoPatientSelected need to be checked and updated with the extra argument. In the CommonUI tests, the container has to register cPatientPage and cOnlineServiceWrapper, and a mocked IOnlineService the wrapper can sit on. I'm also splitting the container building into a reusable NewContainer, so a test can read saved state back from a fresh container. The invite test should set AdministrationEnabled to true, get the no-patient list through the resolved page, invoke invite on a patient row, and verify that the mocked online service was asked to invite that patient and no other.